Paging through the trade slot overview breaks when the last page is not full. If there are more trade slots than fit on one page, going to the next page should show only the slots that remain. Today the rows the list clears for that page still respond to ticks and refreshes as if they held a slot, which fails on a missing slot. Players with a partial last page should see the remaining slot alone and no errors. We also want a test that guards this.

In the trade slot row view model, `UpdateRemainingTime` reads `TradeSlot.Offer` right away, and its comment says `TradeSlot` must be set before the first tick. `Refresh` also goes straight to `TradeSlot.Offer`. That works while every row holds a slot. When the paged list moves to a page with fewer slots than `ItemsPerPage`, it probably resets the unused rows by clearing their `TradeSlot` and hiding them. A clock tick or a refresh on such a row then dereferences null. So I'll have both methods return early when `TradeSlot` is null, keeping the existing early return for an empty offer. I could try to make the list stop ticking hidden rows instead, but I'd need to read the list code more closely to know how. A guard in the row fits the fact that a reset row is a normal state, and it is the smaller change.

The test helper `ShowSlots` hard-codes three items per page and builds no pager, so paging can't be tested. I'll give it a `slotsPerPage` parameter that defaults to 3, so existing callers are unchanged, and have it build a `PagerViewModel` on the `PagedListConfig`. The fixture data probably has only two slots. The new test edits the game data JSON to add a third slot, cloned from the second with `Id` 3 and `Identifier` "trade_slot_3".

The test should confirm that two slots show on the first page, call `OnNextPage`, and let the game run a couple of frames so ticks and refreshes reach the reset row. It then checks that exactly one visible row remains and that it holds slot 3. This relies on `GetComponentsInChildren` skipping inactive rows, so the hidden reset row doesn't count.